In the test scene, a high-score row nests its rank image, name text and score text under the row's "Info" object. That layout probably does not match what HighScoreItem expects, so anything done to "Info" also hides or shrinks them. Leaderboard tests that check what is on screen can then report the wrong thing.

The builder that makes a HighScoreItem creates an "Info" UI root and then adds "Rank", "Name" and "Score" as children of that root. Besides "Info", only "Frame" is attached directly to the item. The component probably treats infoRoot as its own piece that it can switch off or scale for empty rows, while it sets the rank, name and score separately. With the current nesting, whatever happens to infoRoot also reaches the texts. A check like Shown, which looks at activeInHierarchy and lossyScale.x, would then see them as hidden even when the item meant them to stay up.

I will parent all three directly to the item, next to "Frame". I am not changing the HighScoreItem component itself, because the fault is in how the test scene is built. Shown and Text are moving into GameTest so every test can share them. A test should fill in a high-score row and assert that its "Name" and "Score" texts are shown with the expected values. It should also cover an empty row, where infoRoot is affected but the texts should not be hidden through it.